The mission-reporting method in GameSession that takes an extra integer is named DidCompleteMission2. The name says nothing about how it differs from DidCompleteMission. Inside it, the local variables are misleading: the mission type's numeric value is called missionGroup, and the start of the accepted three-mission window is called maxLevel, though it is really the lower bound. I want the method and its locals renamed so that readers can see what they hold. The mission-acceptance behaviour must stay exactly as it is. The explanatory comment should match the new names.

Today DidCompleteMission2 returns early in tutorial mode or when missionDelegate.JustAdvanced is set. Otherwise it casts the MissionType to an int it calls missionGroup. It then rounds missionDelegate.Levels down to a multiple of three and stores that in maxLevel. It forwards the mission and its info value to missionDelegate.DidCompleteMission when three things hold: the type number is at least that value, it is below that value plus three, and the mission is not already completed. The comment gives the example of Levels 14 producing 12 and accepting types 12, 13 and 14.

The logic is fine, but the names fight it. "maxLevel" is the inclusive lower edge of the window, and the upper edge is maxLevel + 3, exclusive. Someone scanning the check could easily think the comparison is backwards. "missionGroup" holds one mission's number, not a group. The method name "2" hides its actual difference, the info argument. That argument is used in two ways: Finish3Consec25Orbs passes 1 to count a qualifying game and -1 to reset on bomb or quit, and UseDefuseAndUnscrew passes 12 for unscrew and 11 for defuse. I rename the method DidCompleteMissionWithInfo, the mission-number local missionNumber, and the window start groupStart. I also update the comment's example to say groupStart. I considered merging the two methods into one with an optional info parameter. I reject that because the plain DidCompleteMission has its own body, which I would need to compare first, and this task is only about clarity. A pure rename carries no risk of changing behaviour.

The arithmetic and comparisons stay the same. So the edge cases behave as before: Levels already a multiple of three gives a window starting at Levels itself, and types outside the window are ignored silently. The early return for the tutorial and for JustAdvanced stays untouched.

Every caller has to be updated in the same pass. In this class that means the bomb-explosion branch and the normal 25-orb finish that report Finish3Consec25Orbs, the quit-from-pause path, and the unscrew and defuse handlers that report UseDefuseAndUnscrew. The method is public, so other code might call DidCompleteMission2 too. I'll search the project and rename any such call. Otherwise the build breaks, which at least makes a missed caller obvious.

A test should confirm that behaviour is unchanged. With Levels at 14, types 12 to 14 should reach missionDelegate.DidCompleteMission with the given info, and types 11 and 15 should not. A mission already completed should not be reported again. Nothing should be reported in tutorial mode or right after an advance. The test should also check that the info values -1, 1, 11 and 12 arrive unchanged.